Tapping the banner on My Page before any banners have loaded, or after a reload has left fewer banners than the one currently selected, throws an out-of-range error. It should do nothing. Tapping a banner that is a video ad should still offer the reward video dialog. This matters because players often tap the title and then the banner area straight away, while the banners are still loading. The carousel tests should cover both the early tap and the video-ad tap so neither breaks again.

The banner click subscription indexes bannerList[currentIndex] with no check and reads IsVideoAd. When the list is still empty, that lookup goes out of range. It also goes out of range when a reload has shortened the list below currentIndex. The existing comment names both cases. I'll guard the lookup with currentIndex < bannerList.Count before checking IsVideoAd. An out-of-range tap then does nothing, and an in-range video ad still pushes to videoSubject.

I could clamp or reset currentIndex when the list reloads. That would mean reasoning about every place the index moves, and a tap with nothing loaded still has no sensible target. The bound check at the point of use covers both the empty case and the shortened case. It leaves the paging logic alone.

For the test, LogInFromTheTitle needs a way to run something while the title screen is up, after the frames have passed and before startPanel is clicked. That point is before the banners load. I'll give it an optional callback so the other tests that call it are unaffected. The carousel test will tap bannerTexture at that point, and any exception there should fail the test. At the end, after paging and after the second banner's image has been requested, it will tap again and wait for a VideoRewardDialog to appear. That relies on the second test banner being marked as a video ad in the fake server data, which still needs a look. The test name should grow to mention the video offer.